Several scene factories wrap values in casts that add nothing: they convert to types the values already have or would be promoted to anyway. The casts make the boss health bar, HUD weapon label, UI scaling and volume setup harder to read. They should go, and behaviour must stay exactly as it is.

In the boss bar update, `bossBarRectA.Width` is cast to float before it is multiplied by `bossEntity.Health / bossMaxHealth`. The comment's example (1520 at 40 of 80 gives 760) only works if that ratio is already floating point. If so, C# promotes the int operand anyway and the cast is dead weight. The HUD weapon string casts `SelectedIndex` to int, which is probably already its type. In the main menu, `Engine.BackBuffer` is cast to Texture2D just to read `Width`, and `MusicVolume * 100f` is cast to float although it is already float.

I am dropping the casts rather than restructuring anything. I still need to confirm that `Health` or `bossMaxHealth` is a float, since integer division would break the bar. I also need to confirm that `SelectedIndex` is an int, so the format output keeps its text, and that `BackBuffer`'s static type exposes `Width`. Tests should pin the 760 width, the "index - NAME" label, and the volume option value.